The camera rig and camera geometry each hard-code the 32-pixels-per-metre scale as a literal instead of using the world view's scale. If that scale ever changes, the zoom and following break in ways that are hard to trace. The conversion should come from one shared definition. Player positions should also be read by named X/Z fields, not tuple slots.

Right now, when CameraRig rebuilds with preserveZoom it recovers the current width in metres by dividing Engine.Camera.Size.X by the literal 32f. CameraGeometry.ViewSize multiplies by the same literal to go back to pixels. The comments explain the number, but nothing ties the two sites together, or ties them to how WorldView.ToScreen maps world units. Moving to WorldView.PixelsPerMetre on both sides keeps the round trip symmetric. That is the key point: if only one side changes, a preserved zoom drifts on every rebuild. I would also look for any other stray 32s, probably in WorldView itself.

In the follow path, the position from _view.Timeline.PlayerPosition is read as Item1/Item2. I switch to position.X and position.Z, which means the position type now exposes named fields. The timeline code must change with it, and the ground plane is evidently X/Z, not X/Y. A test should check that ViewSize followed by dividing by PixelsPerMetre returns the clamped width unchanged. It should also check that the followed center equals ToScreen of the interpolated X and Z.